In the suppliers/customers payment screen, a payment or receipt can be saved while the party box still reads "-Select One-". It then posts a journal entry against no real account. Issue 29 point 7 asks that nothing is saved in that case, for supplier payments and for customer receipts alike.

When no party is chosen, SuppliersPayment probably resolves "-Select One-" to account id 0 and still posts the voucher against cash (account 1). That leaves an orphan journal row and reports "OK..". The fix belongs in the save paths themselves, in both the payment path (tag "sup") and the receipt path via btnReceiptAdd (tag "cust"). Both should refuse when no party is selected. Disabling buttons in the UI is not enough, because the amount can be typed and the add clicked without choosing a party. The exact refusal message still needs a look at the existing handlers.

The test opens the form as "sup" and pays 10.00 with no party. It then opens it as "cust", enters 10.00 and clicks btnReceiptAdd. It asserts that "OK.." never appears. Since fx.Messages probably collects messages from both forms, one check covers both. It also counts journal rows that pair account 0 with account 1 in either direction, so it does not matter which side a receipt or payment would debit. That count must be zero.